The helper that holds the participant rules is called LatestParity. It covers who may moderate whom, protected transmitters, jingle detection, automated accounts, rank and address formatting. The name says nothing about what the class does, so readers of the moderation, roster and test code can't tell what they are calling. Give it a name that describes its job, with behaviour unchanged.

Right now every caller goes through LatestParity: MayModerate when building member actions, Jingle when filtering occupants and profile cards, Automated for profile actions, plus Rank, ProtectedTx and Address in tests. The name is unclear. It probably reflects how the code came together rather than what it means. ParticipantRules describes what it is: rules about participants in a channel. I'm only renaming. Splitting the class into moderation and presence helpers is a bigger change with no clear benefit, since the callers are small and cohesive.

The class itself has to be renamed, and so does every reference. That includes the self-check asserts here ("Higher role protected", "Bot protected"), the xUnit test class and its assertions, the MemberActions doc comment, and the Features call sites. Other files I haven't touched may still reference the old name, so I'll search the whole project before building. The tests don't need new cases. Their existing expectations should pass unchanged under the new name, for example that permanent_operator may not moderate channel_moderator and that non-JSON metadata is not a jingle. That confirms nothing changed in behaviour.